The pages' "return to root when disconnected" checks each compare the device type against a different name: DeviceType.BLE here, and others such as BT_CONNECTION, WIFI, AG_DISPLAY or Bluetooth elsewhere. These need to agree on one Bluetooth device-type value, so that every page leaves consistently when Bluetooth is switched off. Unused imports should go as well.

In DeviceDetailsPage, after APPacketParser.Instance.GetInfo() and GetOptions(), the page navigates to root when ConnectedDevice is null or when its _DeviceType equals DeviceType.BLE and IsBluetoothOn() is false. The other pages spell the Bluetooth value in many ways: DeviceType.Bluetooth, DeviceModel.DeviceType.BLUETOOTH, DeviceModel.BT_CONNECTION, eDeviceType.BLUETOOTH, and even WIFI and AG_DISPLAY in APConfigPage and RDIPage. Those probably don't match the single enum the device model now uses, so the checks can fail to compile or can test the wrong type.

I'll switch this check to DeviceType.BLUETOOTH_DEVICE, the same value the other pages adopt, rather than keep local aliases. I'll reword the comment from "BLE" to "Bluetooth" and drop the Microsoft.Maui.Controls.Internals using, which looks unused, though the build will confirm that. The null check stays first, so a missing device still short-circuits before _DeviceType is read. A test should show that a Bluetooth device with Bluetooth off returns to root before IsWaiting is cleared and the toolbar item is added, and that a non-Bluetooth device stays on the page.